The kill-streak and multi-kill announcement code in the KillStreak class is wordier than it needs to be. Each branch copies the count into a throwaway local and stores the matched pair in a temporary before reading its message. I want the lookups tightened so the logic reads more plainly and is easier to maintain. Announcements must stay exactly as they are: same trigger counts, same first-match behavior, same message processing.

Right now, when ToggleKillStreaks is on, the code copies streak into currentStreak. It checks Database.KillStreaks with Any for a key equal to it, then calls First to get a KillToMessagePair and reads its Value. The multi-kill branch does the same with multi and currentMulti against Database.MultiKills. The extra locals add nothing. Probably the lambdas could capture streak and multi directly as long as neither is reassigned between the capture and the LINQ call, and the calls run at once, so I still need to confirm nothing reassigns them there. The pair variable is only used to read Value.

I'm keeping Any followed by First rather than switching to FirstOrDefault. KillToMessagePair may be a struct, and then a default value would not clearly mean "no match". Keeping the two calls also leaves the exact-match, first-wins behavior described in the comment unchanged. The calls to Broadcast.ProcessUser for "killer" and "died" and to ChatUtil.SystemSendAll stay the same. A test should check three things: a streak equal to a configured key sends that message, a streak with no matching key sends nothing, and with duplicate keys the first entry's message wins. It should check the same for multi-kills.